When a sensor's configuration has no primary temperature data point, applying warning ranges and range visualization fails: the loop that propagates the reference temperature's WarningMin/WarningMax to the other temperature data points dereferences a missing reference and throws a NullReferenceException. Configurations without a reference temperature point should be handled gracefully. The other temperature points should simply be left untouched rather than crashing the whole settings update.

In both places where warning ranges are distributed, the code first handles the data point for the reference temperature unit (mvCodeToUse in one branch, unit in the other). It then iterates every other temperature-class data point and converts dataPointT.WarningMin and dataPointT.WarningMax into that point's measurand. dataPointT is probably looked up by measurand and can be null when no data point with the reference unit exists. The "other T" loops do not check for that, so a device that only exposes, say, Fahrenheit points while the reference unit is Celsius hits a NullReferenceException on the cast of dataPointT.WarningMin.

The minimal fix is to guard the loops so they do nothing when dataPointT is null. I am putting `dataPointT != null` at the front of the Where predicate in both branches. Wrapping each loop in an if would express the same thing and might read more clearly. The predicate keeps the change small and identical in both spots. The result is that the other temperature points keep whatever warning values they already had, and anyDataPoint is not set by these loops. Whether that is the right outcome still needs a look against what callers expect. A test should build a data point list with temperature points in a non-reference unit only, run both code paths, and assert that no exception is thrown and the existing warnings stay unchanged.